In GameRaceSceneManager, the private flag that says whether the player's swipe can currently trigger an action is misspelled "Darg" instead of "Drag". This makes the swipe-gating logic harder to read and harder to search for. It needs a correct name across every place in the class that reads or writes it. Gameplay behaviour must stay exactly as it is: one action per swipe, with swipes enabled only after the opening camera move.

The boolean mIsCanDarg gates drag handling in the gesture callback. In the Updated phase, the handler returns early when the flag is false. Once a swipe is acted on, the handler clears the flag, so later updates of the same drag are ignored. The Ended phase sets it back to true. Separately, the routine that starts the run animation and the AI puppies sets it to true after the opening camera move. The only problem is the typo in the name. Anyone searching for "drag" state in the class misses the field, and the misspelling looks like a mistake worth second-guessing.

I'm renaming the field to mIsCanDrag at its declaration and at each assignment and read. That covers the early return, the clear after a swipe, the re-arm in Ended, and the enable after the camera move. The field is private, so nothing outside the class can depend on the old name. I still want to search the project for any reflection or string reference to "mIsCanDarg", though I expect none. This is a pure rename. The initial value stays false, and the equal-split and downward-swipe conditions are untouched. A quick check should confirm that a swipe before the camera move does nothing, that a second update in the same drag is ignored, and that a new drag after Ended is accepted again.